When one configuration names a table the database does not have, the failure should not end the run or be lost. The database's own error should be written to the trace log, and the remaining configurations should still be processed so their captures get their status updated.

This case is not covered by a test yet, and I still need to check how processing treats an exception from the database partway through. It may be caught once around the whole loop over configurations. If so, the first rejected statement would probably stop every configuration after it. What I want is per-configuration tolerance: the error is logged with the "Error in main function: " prefix plus the database's message, and the loop moves on. I'd rather let the database reject the statement and report that than check table names up front. A pre-check would duplicate what the database already knows, and its message would be less exact than "no such table: missing".

The test breaks configuration 1 by updating its DBTableName through a parameterised query to "missing", then runs ProcessNow once. It should check three things: the trace contains the prefix, the trace contains the database's text, and capture record 1 still ends with StatusID 2. That last check shows the run continued past the failure rather than stopping.